The method that builds the cluster list grid has a long run of checkbox-column blocks. Each uses a local variable named only by a number, cColumn1 through cColumn19. While reading or editing that code, nothing in a variable's name says which column it is. You have to look down to the Name assignment to find out. That makes it easy to adjust the wrong block. Please give these locals names that say which column each one is. Behaviour must stay the same: the same columns, in the same order, with the same visibility, header text and widths.

The grid setup creates every log-status and flag column the same way. It constructs a DataGridViewCheckBoxColumn, sets its Name to one of the column-name constants (cWorked, cStationWorked, cHighlight, cCountryBandWorked, cLotwUser, the QSL/eQSL/LoTW confirmation variants, and so on), and adds it to dataGridView_ClusterList.Columns. After that, every property is set through the Columns indexer by name, not through the local variable. So Visible, HeaderText, DisplayIndex from the running I counter, and Width from ClusterConfig.GetWidth all go through the indexer. The local is used for exactly two things: setting Name and passing to Add.

The problem is only readability. The locals are numbered cColumn1 to cColumn19 in creation order. The number carries no meaning, and it drifts out of step with anything a reader cares about. Anyone adding or moving a column has to renumber or tolerate gaps. A mismatch such as naming cColumn9 with the constant meant for another block is hard to spot on review, because the number gives no hint of what it should match.

I'll rename each local after the constant it is assigned to, in camelCase with a Column suffix. That gives workedColumn, stationWorkedColumn, highlightColumn, countryBandWorkedColumn, lotwUserColumn, qslConfirmedColumn, eqslConfirmedOnBandColumn, lotwConfirmedModeOnBandColumn and the rest. Then the variable name and the Name constant on the next line read as a pair, and a mismatch stands out.

The code itself suggests a bigger refactor. The blocks repeat the same Add/Visible/HeaderText/DisplayIndex/Width sequence, so a helper taking the name and visibility would remove most of the method. I'm not doing that here. The blocks are interleaved with non-checkbox columns that share the I counter, and some have their own comments about visibility. A helper would change the shape of a long method and invite subtle ordering mistakes in DisplayIndex. Renaming alone carries none of that risk, and the helper can come later as its own step.

Edge cases are few, because only identifiers local to this block change. I need each new name to be unique in the enclosing scope and not to collide with any field or other local in the method. That still needs a quick check against the rest of the method and the class. The sequence of constants passed to Name stays the same, and so does every Visible setting, whether false or checkBox_LogVisualization.Checked. The order of Add calls and the I++ increments stay the same too, so column order and saved widths are unaffected. The existing comments about Boolean.Parse on the cell text and about hidden carrier columns stay where they are. Nothing else in the file should refer to these locals, since they are declared inside the setup code, but a search for cColumn across the file is worth doing to be sure.

Testing is mostly compilation plus a behavioural check that the grid comes out the same. A test that builds the columns should confirm the same column names in the same DisplayIndex order, with the same Visible value for each. That means cStationWorked, cHighlight and cLotwUser hidden, and the log-status columns following checkBox_LogVisualization.Checked. It should also confirm that each of these is still a DataGridViewCheckBoxColumn, so the colouring code that reads the cell values back keeps working.